The schedule edit dialog declares several local Label variables that are assigned from Lab(...) and never read. The compiler warns about them, and they suggest the labels are used later when they are not. The build should be warning-free and the dialog code easier to read, with the dialog looking and behaving exactly as before.

In the dialog setup, each field caption is created with Lab("标题"), Lab("日期"), Lab("时间"), Lab("分类"), Lab("提前提醒") and Lab("备注"). Each result is stored in a local: LTitle, LDate, LTime, LCat, LAdv or LNote. None of these locals seems to be read again. Lab probably adds the label to the form and lays it out itself, so the variables do nothing except trigger unused-variable warnings and suggest a reference is kept. I still need to confirm that nothing further down in the method refers to any of these names.

The fix is to call Lab(...) as a statement and drop the assignment. Keeping the locals with a discard or a suppression pragma would only hide the noise. The calls stay in the same order, so the labels keep their creation order and layout positions. The assignments to eTitle, eDate, eTime, cCat, cAdv and eNote stay exactly as they are. No test is really needed: the dialog should build without those warnings and show the same labels in the same places.